Sending an appraisal PDF to a printer is unreliable. The printer path hands the work off to a thread-pool thread and returns before printing finishes, while the dialog it works with belongs to the calling thread. Printing should finish on the calling thread, as PDF and fax output already do. Also, when printer profiles are already loaded, the dialog should still receive them.

In printer mode the code wraps the five-argument SendToPrinter in a SendToPrinterCallback delegate and calls BeginInvoke. That queues the work on a thread-pool thread and returns at once, so the print runs away from the thread that owns DialogOwner and the print dialog. PDF and fax modes already run on the calling thread. The fix is to call Invoke on that delegate, which runs it synchronously on the calling thread. I keep the delegate rather than calling SendToPrinter directly, which leaves the shape alone. The trade-off is that the printing dialog will probably stop responding while the PDF prints, which is what the old comment was guarding against. I'm updating that comment and the one above the branch so they no longer claim the method returns early.

Separately, in the dialog setup, the dialog's m_PrinterProfiles is only set when a new PrinterProfiles is created. When profiles already exist, it is never assigned, so I add an else branch to pass the existing instance in. Tests should check that the printer-mode call has completed by the time this method returns, and that a dialog built with existing profiles exposes that same object.